The save functions in the Profit integration call helpers with named boolean arguments whose names do not say what they do. For example, `root: false` on the confirm dialog, `temporary: false` on the upload, and `temp:`/`@new:` on the fiscal report update. A reader of these call sites cannot tell what each flag controls, which makes the save paths hard to review and easy to get wrong. The call sites should read clearly, using the parameter names the helpers now expose, and the behaviour should stay exactly as it is.

SaveFiscalReport, SaveItem and SaveNewSubject each ask for confirmation through MessageBoxHelper.ConfirmOkCancel with `root: false`. SaveFiscalReport also uploads through ChunkedFileUploader.UploadFile with `temporary: false` and calls client.UpdateFiscalReport with `temp: false, @new: true`. The helpers' parameters are being renamed to names that describe their effect: `defaultIsOk`, `finishFileUpload`, and `close`/`save`. These call sites use named arguments, so they stop compiling until they are updated. That makes the update mandatory, not cosmetic.

I keep every value the same: false for the dialog default, false for the upload flag, false/true for the report update. Only the names change. Switching to positional arguments would also compile, but it would hide the meaning the rename is meant to expose, so I keep named arguments. The positional order matters for UpdateFiscalReport, where `close` and `save` sit after the document token. I map old to new by position, so `temp` becomes `close` and `@new` becomes `save`. I should check the helper signatures to confirm that mapping, because a swapped pair of bools would compile silently. The old names also hint that the meanings may not match the new ones exactly, so the signatures deserve a careful look.

Other callers of ConfirmOkCancel, UploadFile and UpdateFiscalReport elsewhere in the project probably use the old names too, and each needs the same treatment. Behaviour should not change, so no new test is strictly needed. A useful check is still to fake the OSCClient or the uploader and assert that the save flow passes false/true in the right slots, so the call's meaning stays pinned.